Deleting an announcement attachment by its key does not remove the row, and loading one leaves its name, path, attachment, type and ID empty even though they are stored. Deleting by key should work, and a loaded attachment should carry every stored column.

Today the static Delete on AnnounceAccessories hands the bare AttachID Guid to DataPortal.Delete. The data portal picks the DataPortal_Delete overload by the criteria type, so a raw Guid probably matches no handler, and the delete never reaches the row. The same pattern runs through the other table classes: Announce, Accessories, the message classes and the views. Each needs its key wrapped in a SingleCriteria typed to its own class. A test should delete by key and then expect Get to fail.

On fetch, only AttachID and AnnounceID are loaded through LoadProperty. The columns inherited from Accessories (ID, Name, Attach, Path, AccessoriesType) are never copied. I can't use LoadProperty for them because their property registrations are private to Accessories, so I assign them through the public setters. That marks the object dirty, but I expect the data portal to mark it clean after fetch. A test should check that these columns come back after Get and that the loaded object is not dirty.